The label column form only works when BugCAD is installed under C:\BugCAD. It looks for the age event color lookup file, the per-well and default .CRV definition files, and the starting folder of the data file dialog only at fixed paths on the C: drive. On any other drive or folder, colors cannot be assigned, saved definitions go to or come from the wrong place, and the error messages point users to a folder that does not exist. These locations should follow wherever BugCAD's Chronostrat, Data and Definitions folders actually are.

Right now frmLabelColumn has the BugCAD install location written into it as literal strings. The color-assignment routine checks for and opens "C:\BugCAD\Chronostrat\Age Event Color Lookup.txt". The file dialog falls back to "C:\BugCAD\Data\" when DefaultDataFolder is empty. The save routine builds DefinitionFile as "C:\BugCAD\Definitions\" plus WellPrefix, a space, CurrentHeader and ".CRV". The load routine falls back to "Default <header>.CRV" in that same folder when the well's own file is missing. The handler that opens the lookup in Notepad uses the fixed path too, and so do its error message and the "not found" message. This has nothing to do with the logic itself. Every path simply assumes one install root.

I'm replacing each literal with one of three shared folder values, ChronostratFolder, DataFolder and DefinitionsFolder. The same swap is going through the other forms: sample depths, headers, biostrat and the main FrmBugCAD with its UserDefaults.fil and template backup. That way every form agrees on where files live. Keeping three separate folder values, rather than one root joined to fixed subfolder names, lets each folder be moved on its own. The rest of the code builds paths by plain string concatenation, so I'm keeping that here rather than switching this one form to Path.Combine. That only works if each folder value ends with a path separator, just as the old literals did. Where these values are defined and filled in still needs a look, so that the trailing backslash is guaranteed. Otherwise I'd get names like "DefinitionsWell A Tops.CRV".

The control flow stays exactly as it is. DefaultDataFolder still wins over DataFolder in the dialog. An empty DefinitionFile still skips loading. The default-file fallback still happens only when the well-specific file is missing. The order of writing the template row before the file is unchanged. In the user messages I'm splicing the folder into the text, so the path a user sees is the one that was really tried. That matters most for the "Definition file ... not found, cannot assign colors." message.

There are a few edge cases. The frmHeaders form compares DefinitionFile against the default header path to decide whether to write a blank caption. Since both sides are now built from DefinitionsFolder, they still match, as long as the value isn't changed between the two calls. Some comments elsewhere still quote C:\BugCAD example paths, and I should check that they don't mislead anyone. Notepad receives the path as one argument. If the configured folder contains spaces, the existing file name already has spaces, so that behavior is the same as it was.

For testing, I'd point the three folders at a location off C:\BugCAD. Then I'd confirm that colors load from the lookup file there, and that saving a label column writes "<well> <header>.CRV" into the configured Definitions folder. Reopening a well with no file of its own should pick up "Default <header>.CRV" from that folder. The Notepad button should open the right lookup file. With the lookup file missing, the message should name the configured folder.